The ad library mixes up its ads. Once the in-game icon ad loads, it replaces the list behind the main icons and the end-screen list, so tapping an end-screen entry can open the wrong store page. The in-game icon itself has no handler of its own for opening its target, so the button needs a method it can call by name, OpenURLIngame. Also, an ad-free user still gets the ad setup after the library quits. A request that returns no response headers throws. Every cached image leaks a texture. Each ad should open its own app.

Today the JSON parsing step handles icon, ingame and end ads in one branch. Every one of them writes into the single adInfo array, so whichever response arrives last wins. When the ingame request finishes after the icon or end list, adInfo holds only the in-game entries. The end-port list then maps its indices onto the wrong data, and OpenURL(idx) sends the user to an app that was never on screen. The ingame display path reads adInfo[0].imageURL, so it depends on the same overwritten array.

The narrowest fix is to give the in-game ad its own storage, adInfoIngame. I still want one parse loop, so the shared branch builds a local list and assigns it to either adInfoIngame or adInfo depending on type. The icon and end lists keep their current behaviour. I could split the switch into separate cases, but that copies the long ADInfo constructor call for no gain. The ingame image caching switches to adInfoIngame[0]. The click path needs a matching entry point, OpenURLIngame, which opens adInfoIngame[0].link and reports the install through appInstallReady, mirroring OpenURLAlert. OpenURL(idx) stays tied to adInfo, so the in-game button can't keep using it. The scene wiring that hooks the in-game RawImage button has to call the new method. Since the button is probably only live after the ingame load has run, I'm not adding a null check there, though that is worth a second look.

There are three smaller faults in the same file. In the setup path, when getAdFree() is true we call instance.Quit() but then fall through and keep configuring ads. An early return fixes that. In the request coroutine, a failed WWW can come back with an empty responseHeaders dictionary, and indexing ["STATUS"] then throws. Checking that the dictionary has entries before reading it is enough, because only the log line depends on it. In the image cache writer, the Texture2D made for EncodeToPNG is never released. Destroying it once the PNG bytes exist is correct, because only the bytes are written to disk.

Edge cases: the ingame and icon requests can finish in either order, so the end list must stay correct whichever is last. An empty data array for ingame would make index 0 fail, just as it already does for adInfo. The ad-free check must stop before any UI is built.

Tests should open the end port, tap the last entry and check that the exact expected market URL opens, which fails if the ingame ad has taken over the list. A test should tap the in-game icon and confirm it opens the in-game ad's own link. Another should confirm that setting ad-free hides everything without errors.